The password-check result struct is spelled PasswordChekcResult. That typo is copied into every file that authenticates a device, and the same password-check flow uses different local names in different windows. In this file the flag for whether a device uses encoded authentication is called isWssOperationCode, which says something the code does not check. The IP information popup handler calls windows "Page". This naming is confusing, makes searches miss related code, and makes the password checks hard to compare across windows. I want the spelling fixed and the names made consistent and accurate, with no change in behaviour.

In this file the IP setting click handler creates a CommunicationHelper.PasswordChekcResult before it builds the ProgressWindow. The lambda fills it in, so if the check throws, the initial values are what IsSuccessAuthStatus sees. The lambda stores the return value of APFPUtil.CheckEncodeAuthentication in isWssOperationCode and passes it to PasswordCheck. The name is misleading. The call decides encoded (Base64) authentication, not whether this is a WSS operation code. Elsewhere the WSS question has its own call, IsWSSOperationCode. The other window that runs the same check already names this local IsEncodeAuthentication. I am reusing that name rather than inventing a new one, so the two call sites read the same.

The struct name is the real cause. PasswordChekcResult is declared as a public nested struct in CommunicationHelper. It is also declared in a second helper that has the same PasswordCheck signature. Renaming it to PasswordCheckResult is a compile-time break for every user. So the rename has to reach both declarations, both PasswordCheck return types, the `new` expressions inside them, and every caller's local and Task<> declarations in the same change. I should still search the whole project for "Chekc" in case other spellings survive, for example in XAML or comments. Because it is a struct, it is copied by value, and renaming it changes nothing about how the closure holds it.

The popup handler toggles IPInformationWindow. If no instance is open, it creates one, places it against the right edge of MainWindow aligned to its top when a main window exists, and shows it. Otherwise it closes the open one. The locals IPInformationPage and MainPage suggest Page objects, but both are Windows. I am renaming them to IPWindow and MainWin. The Top and Left arithmetic, the Manual startup location and the open/close branches stay as they are. The Japanese comments stay unchanged. While I am in the neighbouring files, I am also fixing the DeviceInfomation spelling, the byterr locals and the device_is_windows_80 flag, for the same reason.

None of this should change behaviour, so the build is the main check. A test around the password flow should still confirm three things. A device that never answers yields AuthStatus 255 with a null Password. A check that throws leaves passwordCheckResult at its initial values. The toggle opens the popup at MainWin.Left + MainWin.Width on the first click and closes it on the second.